In the CustomAnim code that builds per-axis setters for a transform's local scale, world rotation and local rotation, every lambda stores its intermediate Vector3 in a local called `pos`, even though that value is a scale or a set of Euler angles, not a position. This name was probably carried over from the position setters, and it makes the code misleading to read and review. Rename these locals so each one says what it actually holds. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the scale block builds SetX, SetY and SetZ lambdas that read `transform.localScale` into a Vector3, overwrite one component, and write it back. The rotation block reads `transform.eulerAngles`, changes one component and assigns `transform.rotation = Quaternion.Euler(...)`. The local rotation block does the same with `localEulerAngles` and `localRotation`. In all nine lambdas the temporary is named `pos`. The logic is correct. The name is simply wrong for what it holds, and a reader has to check which transform property was read before they can understand the line.

The fix is to rename the local, and nothing else. In the scale setters I call it `scale`. In both rotation blocks I call it `rotation`. That matches the `_rotation` and `_localRotation` fields, and it sits next to Quaternion.Euler without confusion, because the local is clearly the Euler vector passed into it. I considered `euler` or `angles`, which are more precise. I went with `rotation` so the rotation blocks read in parallel with the scale block, where the local is named after the property being animated. I also considered pulling the three near-identical lambdas into a shared helper that takes an axis index. That would change structure and is more than this task asks for, so I leave the shape as it is.

There are no real edge cases, because each lambda's local is scoped to that lambda. The new names could only shadow or collide with something in the enclosing method. Inside the lambda, `scale` and `rotation` are the only identifiers spelled that way. I still need to check that no outer variable or parameter with those names is captured in these methods. If one were, C# would refuse to compile. The `_scale`, `_rotation` and `_localRotation` fields carry a leading underscore, so they don't clash. The AnimVector3 and AnimRotation constructor calls and the getter lambdas stay as they are. No other file needs changes.

Since behaviour is unchanged, a test only needs to confirm that nothing regressed. After calling SetX, SetY or SetZ, the local scale should change only that axis. The world and local Euler setters should likewise change only the requested angle component, with the Quaternion round-trip tolerance allowed for. If such tests already exist, they should pass without any edits.